Registration validation gets company numbers backwards. For AVS and Bayerwaldmedia, a blank company number is reported as "only integer values are allowed" instead of "Value is required". A non-blank value such as "12a" passes without any error. Users get a misleading message for empty input, and bad numbers reach the registration systems unchecked. Every system should report a blank company number as required. AVS and Bayerwaldmedia should reject any non-blank value that is not an integer.

In the CompanyNumber branch of the registration validation attribute, every per-system check sits inside the `string.IsNullOrWhiteSpace(registration.CompanyNumber)` block. For AVS, a blank value goes to `long.TryParse`, fails, and returns the integer-only message. Bayerwaldmedia does the same with `int.TryParse`. Only the other systems fall through to "Value is required". A filled-in value never enters that block, so "12a" is accepted. The fix is to flatten the block: a blank value returns "Value is required" for every system, and only then do AVS and Bayerwaldmedia parse the number. I keep `long` for AVS and `int` for Bayerwaldmedia because that range difference is deliberate, and I carry its comment over. I also keep `this.ErrorMessage ??` so that custom messages still win. The CommuneId branch is probably built the same inverted way, so it needs the same look and reshaping.

The test should pin both halves of the fix. AVS with "12a" must give the integer-only message, and Bayerwaldmedia with whitespace must give "Value is required". For CommuneId on Feratel, "4711" must pass and "47-11" must fail as non-integer. The attribute reads the number from the DTO instance, not from the value it is handed. So the test has to set the property on the object, which I do by reflection using the member name, and it must pass `MemberName` in the `ValidationContext`. The assertion compares the error message, with null meaning the value is valid.